The browse list control cannot yet serve the new screens, the mailing campaign screens and the in-memory lists among them. Callers have no hook to adjust each row while it is built (icon, colours, cell style) using the values the query returned for that row. The query cannot ask for distinct rows. There is no built-in right-click menu. The list can only be filled from SQL, not from objects already in memory. The options these screens set on a list (pop-up window, grouping, column moving, saving the layout) do not exist yet. The control needs all of these so those screens can be built on it.

Today the control builds a SELECT from the SQL columns, the extra selected fields and SqlAddTable, plus SqlAddWhere if it is not blank. It reads the rows in the background through SQLDirectReader into raw object arrays. It then rebuilds Items inside BeginUpdate/EndUpdate, tracking a reference per row in _Refs and the trailing custom values in _Custom, and adds a total line when LigneTotal is set and some column summed to a value. After each row becomes a BListViewItem nothing else happens, so a caller cannot style a row from its data. Filling from anything other than that query is not possible either.

For the per-row hook I want callers to see the row through an IDataReader, the way a DataReader loop would. They can then read fields by name, and they get the row index, the column headers, Items and the item just built. The live reader is gone by the time the items are built, because reading runs in the background and building happens afterwards. So while reading I capture the field names from res.DataReader. When building, I put the stored rows into a DataTable with those names and advance a DataTableReader once per item, calling procGT only when a callback is set. Calling the callback inside the read loop would run it off the UI thread, before any item exists. Duplicate field names would break DataTable.Columns.Add, so a repeated name gets a null name and the table names that column itself. The table is filled only when procGT is set, and only with rows whose length matches the captured name count. I probably expect every row of one query to have that width.

DISTINCT is a small switch. A flag puts "SELECT DISTINCT " in front of the select list in place of "SELECT ", and the FROM and WHERE parts stay as they are. The right-click menu is a VContextMenu field the constructor assigns to ContextMenu, so callers add entries to it and never swap the menu itself. The options the new screens set (FenetrePop, ActiveBoldRecherche, ActiveGroupeBy, ColumnMove, MenuSauve, SauveBrowseList, SauveColList) become plain auto-properties. StyleCase is a list of BStyle that BListViewModule.Apparence indexes from 1. Which parts of the control then act on these flags still needs a look.

For in-memory lists I considered faking a SQL source. A cleaner way is a protected Remplit that takes ready-made items and their references. Under BeginUpdate it clears Items, _Refs and _Custom, then adds each item with its reference and an empty custom array, so code that reads _Refs or _Custom per row keeps working. It reuses the existing finally that ends the update, which probably also raises ListeChargee as the SQL path does. The new generic in-memory subclass builds one item per object, lets its row event fill the data, formats the text through a column's procStyle where one is set, and hands the result to Remplit with the objects themselves as references.

There are edge cases. With no callback, no table rows are added, and the reader is never advanced because procGT is checked first. If a query returns no rows, the name array stays as captured and the table is simply empty. The total line is added after the loop, so it never reaches procGT and keeps its own colours. The index passed is Items.Count - 1, which is the row just added.

Tests should pin down these points. A callback sees, by field name, the values of the row it is called for, in order, and its index matches that item. With SqlUseDistinct off the SQL text is unchanged, and with it on it starts with SELECT DISTINCT. A query with two fields of the same name still loads. Remplit leaves one reference per item in order, and the list-loaded event fires. The context menu is present on a new instance.